The prompt selector dialog code has a few local variables with vague or misspelled names. One holds the parsed stored shortcut action and is called `temp`. One is the loop variable over the supported key codes and is called `x`. One is the custom-shortcut flag, misspelled `cautomizeShortcut`. These names make the options-loading, key-list and enable/disable logic harder to read and maintain. They should get clear, correctly spelled names, and the dialog should behave exactly as it does now.

The options-loading code reads "prompt-shortcut-action", or "shortcut-action" when that key is absent. It parses the value with AppHelpers.PredefinedPromptShortcutActionFromString into a local named `temp`. A stored None is replaced with AppHelpers.FactoryDefaultPromptShortcutAction. The key-code population loop iterates PromptHotKey.GetSupportedReadableKeyCodes() with a variable `x` and builds KeyCodeListItem entries from Item1 and Item2. EnableDisableControls stores optCustomShortcut.Checked in `cautomizeShortcut` and assigns it to pnlModifiers, cboKeyCodes, lblAction and cboAction. None of these names says what the value is, and the last one is a typo.

I'll rename them to `storedAction`, `key` and `customShortcut`. Each is a method-local variable, so the rename stays inside its own block and cannot affect anything outside the file. I am keeping the tuple access as Item1/Item2. Deconstructing into named parts would also read better, but it would mean guessing at the tuple's meaning, and this change should only be a rename. I'll check that the new names don't shadow fields or other locals in the same scope. `key` in particular might clash with something else in that method, so it's worth a look.

Behaviour must not change. The None-to-factory-default fallback, the item list order with the "select main key" placeholder first, and the enable state of the action label and list all stay as they are. A test would pin down that a stored None still loads as the factory default. It would also confirm that the key combo still starts at index 0 with the placeholder, and that the action controls are enabled only when the custom-shortcut option is checked.